Visiting a Deck Change node on the campaign map never completes the node. The player opens the deck change view, removes or changes cards, and closes it. After that the node is still not marked finished, the map does not move on to the next attainable nodes, and the progress is not saved. The node is effectively a dead end.

Closing the view after a node visit should use up the node, advance the map and persist the progress, just like other node types do. Opening the same view from the skill web must keep its current behaviour.

Today FloorActionView handles a DeckChange node by calling _deckChangeView.Show(), and DeckChangeView's close path only hides _mainObject and unregisters input. Nothing reports the node's exit to CircleMapManager, so the node is never finished and the map is never advanced. The same Show() is also used when the view opens from the skill web. In that case the character development screen is probably what handles the exit, so the close path cannot simply call HandleNodeExit every time.

I'll keep the parameterless Show() for the existing callers, including the ContextMenu "Open". I'll add an overload that takes whether this is a node visit and store that choice in a field. On close, if the flag is set, the view calls CircleMapManager.Instance.HandleNodeExit(true). FloorActionView passes true for the DeckChange case. I considered having FloorActionView listen for the view closing, but the view already owns its close logic, and a flag keeps the two entry points clearly separate. The flag has to be reset on every Show. Otherwise a later skill-web opening could inherit a stale true and finish a node by accident. I assume HandleNodeExit(true) is what marks the node finished and saves the progress, but I still need to check that against how other node types exit.

The test should boot a profile and place a DeckChange node on floor 0. It should then build a real DeckChangeView, wire it into FloorActionView, and travel to the node with the m_gotonode console command. Next it removes a card through the Yes/No popup and checks that the hero's deck shrinks to 5. Finally it presses _backBtn and asserts four things: the view is inactive, node.IsNodeFinished() is true, the node is no longer among the map's attainable nodes, and the reloaded save lists its NodeMapId in FinishedNodes.